On the runway selection screen the two pattern buttons do not agree with what they do. The label on "Pattern A" names the runways that Pattern B flies, and the runway diagram beside each button belongs to the other pattern. So when a player closes a runway drawn next to a button, it does not leave that button's label, and the level can still use it. Castlegar's diagram names its runways differently from the runway the game actually uses. Separately, the emergency-rate toggles act on their own, so after choosing Insanity a player cannot reliably go back to None. Each button, its label, its diagram and the level it starts should all agree, and exactly one emergency rate should be chosen at any time.

The scene builder creates "Pattern A" at x -400, bound to ui.trafficPatternA, and "Pattern B" at x 400, bound to ui.trafficPatternB. Their text components are stored in ui.ButtonA and ui.ButtonB. The diagrams table lists the runway diagrams in pairs, and the first diagram of each pair sits beside Pattern A. The current tests record what players see: Kingston's Pattern A reads "RUNWAY 12" and LaGuardia's reads "RUNWAYS 04, 13". In practice, pressing Pattern A flies 30 at Kingston and 22/31 at LaGuardia.

The cause is a swap. The code that fills ButtonA's text (selectLevelN, updateRunwayButtons, getDeniedRunways) describes the runways trafficPatternB flies. The diagram order follows the labels, not the patterns. I could rewrite those three routines so that ButtonA means pattern A, but they share the denied-runway bookkeeping, and changing them risks breaking level loading. A smaller fix keeps the game logic as it is and changes the screen around it. I will store Pattern A's text in ui.ButtonB and Pattern B's text in ui.ButtonA, and add a comment explaining why. Then I will reorder each diagram pair so the first diagram holds the runways trafficPatternA actually flies: kj30 before kj12, rm21 before rm03, lg22, vh27, la2425 and bo3233 first. Toronto and Seattle already appear to be in the right order.

Castlegar needs its own fix. Its diagrams cg34 and cg16 name their runways "34" and "16", but runwayUsing calls them 33 and 15. Closing one therefore never matches a real runway. I will rename the entries to "33" and "15" and keep the diagram names. The child objects under those diagrams probably need renaming to match, which I still need to check.

Emergencies have a separate bug. None, Few, Frequent and Insanity are independent toggles, so choosing Insanity does not properly give way when None is clicked. I will put all four in one ToggleGroup on the emergencies object. Switching one off should not be allowed, so that a second click on the active toggle leaves it on. The game then always has exactly one rate.

The edge cases worth pinning down are these. In Seattle, closing 34L must remove only 34L from the label while 34C and 34R remain. Boston's bo3233 mixes 32, 33L and 27. Closing every runway in one diagram must still leave one open, and because bo0409 now sits beside Pattern B, the "NO RUNWAY" label belongs on Pattern B. The diagrams for Gibraltar, Saint Barthélemy and Dallas have no runways, so reordering them changes nothing.

For tests, I will flip the expected labels for Kingston and LaGuardia and add Castlegar ("RUNWAY 33" and "RUNWAY 15"). A new theory will cover Toronto, Rocky Mountain, Boston and Seattle. It finds the runway inside the Pattern A button's horizontal span using screen rects, clicks it, checks that the label drops the runway, and then starts continuous play. It should then confirm that deniedRunways is exactly that runway and that the arrival's runwayUsing appears in the label. The emergency test sets Insanity on, clicks None twice, expects None on and Insanity off, and checks that Emergency.emergencyRate is 0 once play starts. I will also move the expected "NO RUNWAY" in ClosingEveryRunwayLeavesOneOpen from Pattern A to Pattern B.